The certificate renewal (Defer) form, and the related change (BianGeng) forms, are full of misspelled or meaningless names: the initialiser is called Onit, the validity-period drop-down is DropPeroid, and the contact-phone box is txtjrbTel while the name box is txtjbrName. Local variables named reslur, resulr, bqrname and bqrtel appear throughout. In AddSealYw, reslur and resulr sit side by side and differ only by letter order, which invites mistakes. I want readable, consistent names across these forms, with no change in behaviour, so the code is easier to maintain and review.

Today the form's constructor calls Onit, CFCAForm_Shown binds the period list into DropPeroid, and several methods read DropPeroid.SelectedValue. These are the request builder that fills model.validtime and typesOfPersonnel, DeferCert when it builds the update parameters, the price lookup that divides months by 12, and DropPeroid_SelectedValueChanged. The phone box is txtjrbTel, although the matching name box is txtjbrName. CheckInfo, AddSealYw and DeferCert each track their outcome in a bool called reslur. Server replies land in strings called resulr. CheckInfo strips placeholder text into bqrname and bqrtel. The checkbox handler keeps the invoice type code in a string also called reslur.

The problem is readability, not behaviour. Two near-identical identifiers in one method, as in AddSealYw, are easy to swap without the compiler noticing when both have compatible uses. The jrb/jbr mismatch means anyone searching for the handler ("经办人") fields finds only half of them. For these reasons I want to rename things, not restructure them.

I give the outcome flags and the server replies different names. The bool becomes result and the reply string becomes response. Calling both "result" is not possible in AddSealYw, where they share a scope. The CheckInfo locals become jbrName and jbrTel, which matches the sibling seal form in BianGeng that already uses those names. The checkbox handler's string becomes fptype, because it holds the invoice type and not an outcome. Onit becomes Init, DropPeroid becomes DropPeriod, and txtjrbTel becomes txtjbrTel. Comments that mention DropPeroid_SelectedValueChanged, DropPeroid or Onit get updated with them so they still point at real names.

The BianGeng forms share the same control and method names, so I fix them at the same time. Otherwise the project would keep the old spellings in half its forms. In those forms I also tidy unclear locals such as flag1, baseJgUrl1, url2, vurl, xml and sortData. Any payment-status variable there is only renamed. Its comparisons and literals stay exactly as they are.

DropPeriod and txtjbrTel are designer controls, and DropPeriod_SelectedValueChanged is wired as an event handler. The designer files for each affected form therefore have to change too: field declarations, Name properties, and the SelectedValueChanged subscription. If the subscription is missed, the build breaks, or worse, the price update silently stops firing. Any resx entries keyed by control name probably need a look too. I also still need to check for code that finds controls by name string, because a rename would break such lookups at runtime rather than at compile time. Every user-visible string stays untouched: the placeholder texts stripped in CheckInfo, the MessageBox texts, the "证书有效期" bind key, and the XML paths such as Response/Head/Code.

A test, or a careful manual run, should first confirm the solution builds. It should then confirm that changing the period still updates the displayed price once htCp is loaded, and still does nothing before that. CheckInfo should still reject an empty name, an empty phone, a box still showing its placeholder, and a malformed number. Ticking the invoice option with type "1" should still show groupBoxFp. The contact phone should still reach model.contactorNum in every form, where it is now read from txtjbrTel.